The admin company list from FMFirmen.SelectFirmen (called with a user, a filter such as "000001" and two boolean flags) should show which user last changed each company, as a readable name such as "Administrator" in a "chuid" column, not as an opaque ID. This lets admins see who edited a record.

The existing test creates a company, edits it, and checks the edited values through GetFirmaForEdit. It never checks the admin list overload of SelectFirmen, which takes the dataset, the admin user, a filter string and two flags. I want each row of that list to carry "chuid" as the editor's display name. In the test setup the admin is named "Administrator", so the row should show that. The list query probably returns the raw user ID today, or no such column at all. I still need to look at how SelectFirmen builds its query, and probably join or look up the user table instead of formatting the value in the UI.

The test should pin two things. First, filtering with "000001" and both flags false returns exactly one row, the freshly created company, so I use Assert.Single. Second, that row's "chuid" equals "Administrator". I place the check right after the edit and before the virtual company is created, so the single-row assertion does not also match "Hausdienst". If the editor cannot be resolved to a name, the column should probably still be present rather than making the query fail; that behaviour still needs a check against the real query.